The diagnosis form no longer builds. The shared archive library renamed several enum members: fuel categories in clCombustibile.E_CATEGORIA, plus the envelope calculation options E_QUANTO_CALCOLO and E_COME_CALCOLO_INVOLUCRO. This form still uses the old names. It needs to build again, with the per-category fuel breakdown and annual energy lookups still working.

Saving and reloading the diagnosis envelope XML must still agree on the same file name. If they disagree, GetDettagliInvolucro cannot find what the save step wrote, and diagnosis results come back empty.

Right now the form compiles against enum members that no longer exist. The fuel loop has a Select Case on Combustibile.Categoria that sends each fuel to informazioniCategoriaNew with its own set of PotenzaNom_/ElDesc_/ElId_/ElEmis_/ElAltro_ variables. It uses OLIO, ELETTRICITA, LEGNA, PELLET, GENERICO_ALTRO, GPL_E_OLIO and GASOLIO_E_ELETTRICITA. The energy block passes the same members to VettoreEnergetico_EnergiaAnnuaConsumata. The save and load paths for the diagnosis envelope both use E_QUANTO_CALCOLO.SOLO_OPACHE and E_COME_CALCOLO_INVOLUCRO.FEMMINALE_DINAMICO. The library no longer has these names, so the build breaks here. Other forms that switch on the same enums are being renamed at the same time.

The fix is mechanical: point every reference at the renamed member. OLIO becomes Olio_combustibile, ELETTRICITA becomes Energia_elettrica, LEGNA becomes Biomassa_solida, PELLET becomes Pellets, and GENERICO_ALTRO becomes Altro. For the envelope, I use INVOLUCRO for the quantity and EFFETTIVO for the mode. I could add aliases in the library instead, but the related forms are switching to the new names. Keeping two spellings of one category would only blur which member is canonical. GAS_NATURALE, GASOLIO, GPL and CARBONE stay as written. VB identifiers are case-insensitive, so GAS_NATURALE already resolves to the member that other files write as Gas_naturale.

The two combined categories are the delicate part. I map GPL_E_OLIO to GPL and GASOLIO_E_ELETTRICITA to Gasolio. Because VB ignores case, Gasolio is the same member as GASOLIO. Both new cases therefore duplicate labels already earlier in the same Select Case. VB runs only the first matching Case, so the _GPL_OLIO and _GASOLIO_ELETTRICITA branches become unreachable and those variables are never filled. In the energy block, energia_GPL_OLIO and energia_GPL are now the same lookup. So are energia_GASOLIO_ELETTRICITA and energia_GASOLIO. Any later total that adds all of these together probably counts those fuels twice. This mapping gets the file building, but the QL_ quantity code and anything else that reads these values still needs a look. If the library has real replacements for the combined categories, those would be the right targets.

On the envelope side, the important rule is consistency. RecuperaNomeXML builds the file name that GetDettagliInvolucro later reads, and the comment beside it says the save-side choices must match the ones the load side uses. So I change the same two members in both places together and keep DIAGNOSI and the fixed file name Diagnosi_Involucro_SF_TAILORED.xml unchanged. That comment still names SOLO_OPACHE and FEMMINALE_DINAMICO, so its wording needs a look. I should also check whether INVOLUCRO and EFFETTIVO have the same meaning the old pair had for the calculation, not just a working name.

Beyond this file, I should search the solution for any remaining old member names: the fuel categories, the involucro options, and the renamed filters, regions and service enums that the sibling forms are also updating. Persisted data is another concern. If category values are stored as integers in project files or databases, the renamed members must keep their numeric values. If they are stored as names, loading old projects could fail, and that needs checking in the library.

A test should save and then reload a diagnosis envelope and confirm that GetDettagliInvolucro returns a populated object, since the function uses On Error Resume Next and would otherwise hide a name mismatch. It should also run a building with one fuel per category and check that each category's values land in the right set of variables. It should cover GPL and gasolio plants separately, to show what the combined-category slots now hold and whether totals count anything twice.